The data server access test builds the feed key by hand from a "Data Server " prefix plus the feed name. It should instead use the key the data manager itself registers after login, so the test exercises the real lookup path and keeps passing if key formatting changes.

Right now the test waits until the DataServerDataFeed reports feeds, then asks for AAPL daily history with a key built as the literal "Data Server " plus WebServices.DataServer.FeedName. That duplicates a naming convention the application owns. Since other files are changing how feed keys are formed or registered, this hand-built string probably no longer matches what GetHistory expects. The robust approach is to do what Load does after login: call RefreshFeedKeys on the DataManager, then take the first entry from GetFeedsKeys and use its Item1 as the key.

I take First() instead of searching for a particular name, because this window has exactly one feed, which the existing Single() call on GetFeeds already asserts. Refreshing only after the Until wait matters, since keys built before the feed list fills would probably be empty. The assertions stay as they are: five bars come back, and the last close matches the local bar store's last AAPL close.